The tag classes that roof code casts ray and axis tags to, such as RafterCutInfo and TiePieceInfo, are reached through an opaque one-letter qualifier `c`. That makes the code hard to read and search. They should be referenced under a descriptive holder name everywhere they are used.

In this file the tie-piece check reads `axis.Tag` as `c.TiePieceInfo` and returns false if the cast fails. It then loops over `ci.mPlane1` and `ci.mPlane2`, casting each plane's Tag to `c.RafterCutInfo`, and skips rafters whose parent beam carries `removed_CNC`. The logic is fine. The problem is only the name `c`: it tells a reader nothing about what these tag types are for. I am moving the types under `RoofStatics`, so every cast and declaration has to name `RoofStatics.TiePieceInfo` or `RoofStatics.RafterCutInfo`. A using-alias that keeps `c` would be the smaller edit, but it would keep the meaningless name.

The rename crosses many files: the crease and axis builders, the tie joint, the beam classes, the edge-ref helpers, and the trimmer code that uses `TrimmerCutInfo`. A missed `c.` reference should probably fail to compile, so the build is the main check. I also need to confirm that the type named in each `as` cast is still the exact runtime type of the tags, which are created with `new RoofStatics.RafterCutInfo()`. If the cast types and the created types diverge, the casts would quietly give null and the code would return false or skip work. A regression test should create a tie piece and rafter cuts and confirm the drilling path still finds `tpn` non-null.